The FormSelect tests press the Show button by looking it up by name every time they need a list: Find(Of Button)(Form, "ButtonShow").PerformClick() is written out in several tests, twice inside message-capturing lambdas. That repetition makes the tests noisier to read and means a rename of the button would have to be fixed in many places. I want the tests tidied so that "press Show" reads as a single, obvious step, the same way toolbar items are already reached through a small helper. The tests should check exactly what they check today.

Right now every FormSelect test that needs the recipient list fills it by locating the button named "ButtonShow" through Find(Of Button) and calling PerformClick on it. That full expression appears in the plain listing test, in the test that changes ComboJigyoMei and ComboCityMei before showing, twice inside Answer(Sub() ...) lambdas in the no-recipients and no-service-month test, in the select-all/cancel-all test, and in the print test that uses reflection on hPrintProc. The fixture already handles toolbar items this way: Tool(Form, Name) wraps the ToolStrip1 lookup, while the Show button has nothing similar.

Nothing is broken. The pain is readability and brittleness: the control name is a string literal repeated about six times, and inside the Answer lambdas the long lookup hides the fact that the test is just "press Show and capture the message box text". The obvious fix follows the Tool pattern: a private shared sub next to Tool that takes the form, finds ButtonShow and performs the click. I'm making it a Sub rather than a function returning the Button because no test inspects the button itself — they only click it — and a Sub fits directly in Sub() lambdas for Answer. I'll type the parameter as Form instead of FormSelect, like the general-purpose Find it calls, so it doesn't depend on the concrete form type.

I considered going further and folding the click into ShowForm, but that would change behaviour. The filtering test and the none-found test set combo boxes or clear GcDateSvcMonth before clicking, and the print test needs the grid filled only at a specific point. So the click stays an explicit step in each test, and only its spelling changes.

For edge cases, the main one is the lambda use. Answer(Sub() ClickShow(Form)) has to run the click while Answer is capturing dialogs, just as it does now, so the expected message arrays — the no-recipients message and the specify-the-service-month message — stay unchanged. The Assert.False on TButtonPrint after the no-recipients case also stays where it is. The print test doesn't use Using, unlike the others, and that stays as it is too. I only replace the click line there.

Nothing outside this test file needs to change, because FormSelect's behaviour is not touched. What the tests must still pin down is unchanged: four grid rows after a plain show, two rows with "1400000044" in red after filtering, the two messages from Answer, the print button staying disabled, every row ticked and then unticked by the select-all and cancel-all buttons, and hPrintProc staying Nothing when printing with nothing selected. If all of these pass without changes to their assertions, the refactor kept its meaning.